The doc comment on easeOutQuint in the curve interface contains a self-correcting stray phrase ("pairs with INTERNAL_easeInOutQuint... no, with"). It reads like an unfinished draft and could confuse readers about which field the method pairs with. Clean it up so it states the pairing plainly.

The summary on easeOutQuint explains that the first argument of the Method attribute, 0x281A, equals 10266 and matches the numeric suffix of the field the method calls. The sentence meant to name that field starts with INTERNAL_easeInOutQuint, then corrects itself to INTERNAL_easeOutQuint10266. The information is right, but the false start makes a careful reader wonder whether the in-out variant is involved. This matters because the comment exists to keep the attribute number and the called field in step.

I'll rewrite only that sentence so it names INTERNAL_easeOutQuint10266 directly. I'll keep the guidance that each later method steps both numbers by one and the warning about mismatched engine methods, reflowing the text across three lines. The attribute value, the method signature and the body stay exactly as they are, so behaviour doesn't change and nothing needs testing beyond a normal build.